When a Peldevio accordion builds its items from an ItemsSource with an ItemTemplate, the generated items do not get their data item as DataContext, so templates cannot bind to it. I also want single-expansion behaviour (AccordionSelectionMode.Single) to keep only one item open, and tests to cover both.

The generation loop in PeldevioAccordion creates or reuses a PeldevioAccordionItem for each data item. It hooks OnAccordionItemPropertyChanged and adds the item to Children. It never sets DataContext, so a generated item inherits the accordion's context rather than its own string or record. I now assign the data item as DataContext, but only when the generated control is not the data item itself. If a caller puts ready-made PeldevioAccordionItem instances in ItemsSource, giving a control itself as its own DataContext would be wrong.

The selection mode needs a public enum with None, Single and Multiple. The PeldevioAccordionItem declarations across files also disagree: one is a plain ContentControl and the other a sealed partial TemplatedControl. I make them one partial ContentControl and probably drop the duplicated styled properties from the partial, keeping the static constructor's default overrides. The test should show an accordion in Single mode with two strings, and check that each item's DataContext is its string and that the first item displays "Datos". It should then open both items in turn and, after a layout pass, find only the second still expanded.